The CRC helper CalcCrc8bit has parameter names that mislead readers. One is called `size` but is a bit count. Another is called `old_crc` but holds the data byte being folded in. Rename them so the signature says what each argument is, with no change in behaviour.

Right now CalcCrc8bit takes `size`, `old_crc` and `crc`. The loop runs `size` times. Each pass XORs the low bits of `crc` and `old_crc`, shifts both right by one, and applies the 0x0C feedback when the bit is set. So `size` is the number of bits to process, and `old_crc` is the input byte being consumed LSB first, not any earlier CRC. The comment above already says it processes "the data byte". A caller passing a byte count, or passing the previous CRC in that slot, would be an easy mistake. I'm renaming them to `bitCount` and `data`.

This is a rename only. Parameters are positional, and the method is private static, so its call sites in this file should compile unchanged. It's still worth checking whether any caller uses named arguments. A test should pin known CRC outputs for a few byte inputs, before and after the rename, to confirm the results are identical.